The instances file loader checks for a leftover copy of the replaced file using its own hard-coded suffix. If that suffix ever differs from what the atomic file-writing code uses, the leftover-copy warning silently stops working. It should stay in step, and a misleadingly named parse variable should be tidied.

After a successful rewrite, the code checks `File.Exists( _filePath + ".replaced" )` and, if the file is there, sets `result.RecoveryError` to an IOException saying the copy will be erased at the next start. The ".replaced" literal repeats a naming rule that belongs to the code doing the atomic replace. `AtomicFileHelper` probably already exposes that suffix as `ReplacedSuffix`, and I still need to confirm that it does and that its value is ".replaced". If so, I can use it directly without adding anything new. Pointing at the helper's value keeps the check correct if the suffix changes later. A test should create the leftover file next to the path and expect the RecoveryError after the rewrite.

While I'm in the file, the parsing code names the result of `JToken.ReadFrom` `extra`, which suggests leftover data rather than the whole document. I'm renaming it to `token`. Its only use is the cast to `JArray`, and the "must contain a JSON array" error path stays as it is.